The comments around hiding inspector toolbar controls are misleading. One says built-in controls are hidden, but the hiding targets the add-in's own tagged controls. Another calls the FindControls argument 1 the Type argument when it is the Id. I want them corrected, and the loop tidied, without changing behaviour.

Where an inspector is handled, the comment says built-in controls are hidden on every inspector. But HideInspectorControls looks controls up by tag from Constant.Inspector.Tag.InspectorItems, so what it hides is the add-in's own tagged controls that the window still holds. Inside that method, the comment on inspector.CommandBars.FindControls(missing, 1, strTag, missing) names the 1 as the Type argument. In FindControls the parameters run Type, Id, Tag, Visible, so the 1 sits in the Id position. Someone trusting either comment would misread what is found and hidden.

I'm fixing both comments. While in the method, I'm dropping the List<string> copy of InspectorItems and looping over the collection directly. The copy would only matter if something changed the collection during the loop, and the loop body only calls FindControls and works on the controls it returns. This is part of a wider cleanup, with the other renames and cast removals elsewhere. The behaviour should stay the same: a test that opens an inspector and checks that the controls carrying those tags are still found and hidden would cover it.